Two places in the shape specification command handler reload a shape's coordinates with a chained ToList().ToList(). The second call copies an already materialized list for nothing and makes a reader stop and wonder why it is there. Each shape should get its coordinate list from a single materialization, with the same results as today.

When a shape version (versao) or entity (entidade) has Tipo == 1, the handler fills Coordenadas with the result of repositorioFormaCo.CarregarPorEspecificacoes, passing it CadastroFormasEspecificacao.CarregarCoordenadas for the shape's Codigo. Only type 1 shapes are reloaded this way. The second ToList() takes a List and returns a new List with the same items, so it only adds an allocation and noise. I'm removing it at both call sites and leaving the Tipo == 1 checks and the EnviarComandoAtualizarCacheForma calls that follow exactly as they are. Other files are getting the same kind of tidy-up: redundant casts and throwaway or vague variable names. This stays in step with that and does not restructure anything.

Behaviour should not change. One ToList() already gives a fresh, materialized list, and Coordenadas still gets assigned a list either way. A test should check that a type 1 shape comes back with the same coordinates as before and that other types still come back without them.